The sales-by-channel dashboard sometimes shows the USD channel block more than once. This happens when the data holds several non-USD currencies and some rows carry a secondary amount. The dashboard should include the USD breakdown of secondary amounts only once, however many primary currencies appear. Duplicate blocks confuse users and distort the totals they see.

Inside the loop over the distinct ISO1 values from BackstageVentasPorCanal, every non-USD currency builds its own DashboardVentaServicio4 from the primary amounts. It then checks whether any row in the whole listados set has monto2 > 0. That check is not scoped to the current iso, so when it passes for one currency it passes for all of them. Each non-USD iteration therefore builds and adds another DashboardVentaUso block from monto2, and the USD breakdown appears once per non-USD currency.

I'll add a local usdAgregado flag declared before the loop. The condition gets a !usdAgregado guard, and the flag is set only when DashboardVentaUso is actually added, meaning its Canales is non-empty. Tying the flag to the add lets a later iteration still try if an earlier one produced no channels. I'm leaving the else branch for iso == "USD" alone for now. I still need to check whether it can add a USD entry of its own that duplicates this one. A test should feed two non-USD ISO1 values, with some rows having monto2 > 0, and assert that exactly one block built from monto2 is returned.